In the gain/offset histogram code, the boolean that tracks the minimum non-empty bin is named `isMinAssigned`. It is true exactly when no minimum has been assigned yet, so the name says the opposite of what it means. The goal is a name that matches the meaning, so readers stop misreading the first-bin logic.

Right now the histogram descriptor setup sets `isMinAssigned` to true before the bin loop. In the loop, each non-empty bin increments NonZeroBinCount. The first such bin, seen while the flag is still true, sets MinBinIndex to i and flips the flag to false. The comment above it already says "true means no non-empty bin has been seen yet", which contradicts the name. I'll rename it to `minBinNotYetFound`, matching the sibling VolumeScope histogram, which is getting the same name in place of `isFound`. I'm not inverting the boolean's polarity, because that would mean touching the initial value and the condition, and that invites logic slips for no gain.

This is a pure rename. Its three uses are the declaration, the check and the reset. MinBinIndex still defaults to 0 when every bin is empty, and behaviour doesn't change. A test can still pin this down: MinBinIndex should equal the first non-zero bin, and stay 0 for an all-zero histogram.